In the tagging warning check, the two local booleans are named the opposite of what they mean. The first is true when the user chose to stop, yet it is called "continue", and a comment has to explain that "despite its name" it means the reverse. The second has the same problem. Please rename them so they read correctly, with behaviour left exactly as it is.

The method returns true straight away when taxonomyNode is null. Otherwise it computes a flag that is true when CanCoreNodeBeMappedToCurrentSection fails and ShouldContinueTagOperationAfterWarningMessage returns false, meaning the user declined. When that flag is set, the method returns false. The second flag is true when IsAttemptToAddExtensionTaxonomyNodeToAnotherSection holds and ShouldAddExtensionTaxonomyNodeToAnotherSection returns false, and the method returns its negation. Both flags mean "stop", but both are named "continue". That is why the comment apologises for the name, and why the final "return ! shouldContinueAfterSecondWarning" reads as backwards.

The smallest correct fix is to rename them to shouldStopAfterWarning and shouldStopAfterSecondWarning and rewrite the comment to say plainly what the first flag means. I could instead invert the logic so the names stay accurate as "continue" flags. That would mean rewriting the && and ! expressions, which would have to keep the short-circuit order of the prompt calls so as not to show a prompt the user does not see today. Renaming keeps every condition and return untouched, so behaviour cannot change. Both names are locals, so nothing outside this method needs updating. Existing tests should pass as they are. The cases worth checking are a null node, a decline at the first prompt, a decline at the second prompt, and accepting both.